The update scheme does not load or save correctly. The scheme name is used as a file name without its ".xml" extension, both when the scheme file path is built and when the freshly fetched engine config is read. So the scheme file is not found. When no path is set, loading reports failure to the caller but then carries on reloading anyway. Saving a scheme also writes into the wrong location, because the target directory lacks its trailing separator. The scheme should load from and save to the right files, and a missing path should fail cleanly.

Today the path to the scheme file is built as szUpdateDir plus m_szName. The engine-config read formats "{0}/{1}" from the temp full path and m_szName. Neither adds an extension, yet the scheme files on disk are .xml. I will append ".xml" in both places and leave m_szName as a bare name. I am not changing the name itself because other callers probably use it as a bare name, and that still needs a look. In the load routine, an empty m_szPath calls callback(false) but then falls through to ReLoad(). The callback can then fire twice with conflicting results, so I will return right after the failure callback.

When saving, CFile.Start gets szDestDir with no trailing separator. Other helpers here expect directories that end in "/", and a double slash from the later join is tolerated. So I will pass szDestDir + "/" rather than change CFile. A test should check three things. An empty path yields exactly one false callback. A scheme named without an extension resolves to name.xml in both the update dir and the temp dir. A save lands inside szDestDir.